When an already-loaded list item model is refreshed from a newer service record whose parent id has been cleared, the model keeps the old LovMasterItemsId. That leaves the item looking attached to a parent it no longer belongs to. The model should follow the service data and drop the parent id.

Today the common models adapter copies LovMasterItemsId, and resets its OriginalValue, only when dc.LovMasterItemsId.HasValue. A null from the service is therefore ignored. An existing model passed back into Transform keeps both its current and original parent id, while Key, Label and VersionNumber are always overwritten. The guard exists to protect reused models, but it means a cleared value can never reach them. I'll drop the guard and assign Value and OriginalValue unconditionally, the same way the neighbouring fields are handled. For a freshly created model nothing changes except that null is written explicitly.

The same pattern appears elsewhere. The app profile adapter guards IsDefaultProfile and IsDefaultProfileText, and the communications adapter guards ErrorMessage, AcknowledgeTimestamp and ContentFilename, so those get the same treatment. The four mailbox link ids in the communications adapter probably stay guarded, and I'll reword their comment so it stands on its own. A test should transform a model that has LovMasterItemsId set to 7, then transform it again with a record lacking the id, and assert that the value is null.